The test server's firmware image is only a plain text marker, so nothing can exercise writing an update through the bootloader. The image needs to look like a real record-based image so install tests are meaningful, and the server download test must still check its content.

Right now the firmware download test fetches the 3.1.0 image for the SE 3A, checks its URL and that its MD5 matches CheckSum. It then only asserts that the ASCII text contains "FWVERSION=3.1.0". That was enough while the served file was a marker string. The new firmware update tests need the client to parse the image and write it through the bootloader. They also corrupt the file by appending a record line, "00020000 FF", to fw-3.1.0.bin. So the fixture image probably becomes a set of address-plus-hex-byte lines, and a loose Contains check would no longer describe it.

I'll make the assertion StartsWith on the exact first record, "00010000 46 57 56 45 52 3D 33 2E 31 2E 30 00". This pins both the start address and the byte layout the bootloader writer will read. I'll keep the MD5 check, since the mismatch test depends on the checksum covering the whole file. The other assertions (the null lookup and FirmwareRevId 310) stay as they are. The server's image generator still needs a look to be sure it writes this first line exactly.